The ticket workflow breaks whenever a ticket is updated a second time. Reassigning a ticket, having it accepted again, reporting a new current or client location, or sending more feedback fails because the stored ticket data already holds that field, so the new value is never saved and the report is not republished. Each of these steps should simply overwrite the earlier value with the latest one. Separately, when creating a new ticket yields no ticket id, the handler should stop quietly instead of carrying on and failing on a missing ticket.

Each handler loads the stored ticket JSON with getTicketData, puts one or more fields onto the JObject with Add, writes it back with api.data().addField under "ticketdata", and usually calls publishReport. On a Newtonsoft JObject, Add throws if the property name already exists. So the first time a ticket is assigned, accepted, located or given feedback, things work. The second time, the handler throws before the write-back. The keys involved are "assignee", "acceptor", "acceptorEmail", "curloc", "clientloc" and "status", and all of them are fields that naturally change over a ticket's life.

The fix is to set these values through the indexer, ticketData["key"] = value. That creates the property when it is missing and replaces it when it is present, which is the "latest value wins" behaviour every one of these handlers wants. I could check ContainsKey and then Remove before calling Add, but that is more code at six call sites and does the same thing. I don't want to keep any history either. The report and the later lookups, for example ticketData["tlroom"], only read the current value.

In onNewTicket, createTicket returns a String id, and the rest of the handler uses it right away to fetch ticket data. I need to check what createTicket does on failure. It probably returns null when it cannot create the ticket or the reply is incomplete. Passing null on to getTicketData would fail further down with a less clear error. Returning early when ticketId is null keeps the handler from doing partial work. I also need to look at whether other callers of createTicket, or getTicketId in the other handlers, can yield null. Those handlers don't guard against it, and I am not changing that here.

Tests should run each update handler twice on the same ticket with different values. They should check that the second call does not throw, that the stored JSON holds the second value, and that each key still appears only once. A test on a fresh ticket should confirm the first write still creates the field. For onNewTicket, a case where ticket creation produces no id should check that the handler returns without storing data or publishing anything.